The tempo adjustment summary note (BPM, bar count and first-beat time before and after, plus a phase suffix when halving) does not build in its current form. It should compile again and still format every number culture-invariantly, so the note reads the same on any machine locale.

The note is built with string.Create(CultureInfo.InvariantCulture, ...), but the argument is an interpolated string concatenated with a conditional expression that yields either the "・位相" suffix or an empty string. Once the conditional is joined with +, the whole argument is an ordinary string rather than an interpolated string literal, so it probably no longer binds to the overload of string.Create that takes an interpolated string handler. No overload takes a plain string, so the call is rejected. I want the formatting behaviour to stay the same and only the construction to change.

My fix is to pass just the main interpolated string to string.Create and append the conditional suffix after the call closes. The suffix only formats phase % 2, a small integer, so it losing the invariant provider should not change the output in practice. A test should confirm that with half true the note ends with the phase suffix, that with half false it has none, and that decimals such as the tempo and first-beat seconds keep '.' as the separator under a comma-decimal culture.